The chest orb-count test loads each difficulty's first section and checks the orb count, but it never confirms that the section actually contains a chest. A layout could lose its chest and the test would still pass. Each difficulty's layout should be required to hold a chest.

The loop runs over difficulties 0 to 3. It loads "SECTIONS/" plus the SectionType name plus " 0" and passes the MapSection to Pickable_Chest.SetOrbCountFromDifficulty, expecting 5, 10, 25 or 50. That only checks the difficulty-to-orb mapping. Nothing makes sure the prefab has a Pickable_Chest that would ever pay out those orbs. Other layout work is probably touching these sections, for example MEDIUM 0's water in sight of an armadillo. So I want the test to fail if a chest is removed by accident.

I'll pull the section into a local and assert GetComponentInChildren<Pickable_Chest>(true) is not null before the orb check. The true flag matters because chests may start inactive in the prefab. The null case for SetOrbCountFromDifficulty stays as it is. The test then pins down both that a chest exists at every difficulty and that the orb mapping holds.